BendingLine duplicates the start/end point handling and cloning that the other board lines already share, so it drifts from them. A bending line is not usable wherever a board line is expected. It should be treated as a board line, with the same point semantics and cloning behaviour. Clones must still carry over fold index, radius, angle and their own independent copy of the affected-region names.

Right now BendingLine stands alone and implements ICloneable itself. It has its own StartPoint and EndPoint auto-properties, a parameterless constructor, a two-point constructor, and a Clone method. That method builds a new BendingLine from the points and copies FoldIndex, Radius and Angle. It gives AffectedRegions a fresh List<string>, or keeps it null. I want it to derive from BoardLine so the points and cloning come from the base. That base probably exposes StartPoint/EndPoint, a two-point constructor, a copy constructor, and a protected virtual CloneCore that its public Clone calls. I still need to confirm those signatures before relying on them. I'm following that pattern rather than overriding Clone directly. A protected copy constructor that chains to base(other) lets BoardLine copy its own state however it does, and a subclass of BendingLine could chain the same way.

Edge cases: AffectedRegions must stay null when null and otherwise be a new list, so mutating the clone doesn't touch the original. The parameterless constructor goes away, because the base needs points. Any callers or serializers that relied on new BendingLine() need a look. FormatBoardLine keeps reading StartPoint/EndPoint, now inherited. A test should clone a bending line and check that the type is BendingLine, the points match, FoldIndex/Radius/Angle match, and AffectedRegions is a distinct list with the same contents, or null when the source list is null.